In the 2D results window, none of the plot controls do anything. The zoom in, zoom out, four pan and reset buttons ignore clicks. Holding a button down does not keep zooming or panning. The Redraw button and the ten overlay checkboxes (moment, shear, axial, deflections, loads, nodes, members, member descriptions, supports, plot values) never redraw the frame. The logic behind each control looks right but never runs. Every control should work as its code intends, so users can inspect analysis results at any scale and position and switch overlays on and off.

In frm2DResults, each control already has a routine holding the intended behaviour. cmd_zoom_0_Click multiplies mScaleFactor by 1.05 and shifts both offsets by 1% of pic_plots.Width. cmd_zoom_1_Click scales by 0.95 and shifts the offsets the other way. cmd_zoom_2 through cmd_zoom_5 pan by 3% of the width. cmd_zoom_6 recomputes scale and offsets through GetFramePlottingScale. cmdRedraw_Click refits the scale, clears the overlay checkboxes and calls DrawFrame. Each MouseDown routine enables its timer, each MouseUp disables it, and each TimerN_Tick calls the matching click routine.

None of these routines is attached to an event. They carry no Handles clause, and they are plain parameterless subs with conventional names. VB.NET does not wire a routine to an event by name, so they are dead code from the UI's point of view. That explains every symptom: buttons, timers and checkboxes all raise their events, and nothing is listening.

The fix I want is to add a Handles clause to each routine for its own control and event: Click, MouseDown and MouseUp on the buttons, Tick on the timers, CheckedChanged on the checkboxes, and Click on cmdRedraw. I'll keep the parameterless signatures. VB.NET's relaxed delegate conversion lets a Handles routine omit the sender and EventArgs, and the timer ticks call the click routines directly with no arguments, so adding parameters would mean touching those call sites for no benefit. The alternative is AddHandler calls in the form's load or constructor. That would put the wiring far from the routines, and it would break the convention the rest of the form already uses for its Handles-based menu routines. cmdRedraw_Click is Public and may be called from elsewhere; a Handles clause does not stop direct calls, though I still need to check those callers.

Once the checkboxes are wired, cmdRedraw_Click setting each overlay checkbox to False will raise CheckedChanged for any box that was checked. Each of those triggers its own DrawFrame before the final one, so one Redraw may draw several times. The result is still correct, because the last draw happens after everything is cleared, so I accept the extra work. For the hold-to-repeat behaviour, a press produces MouseDown (timer on), then Click, then MouseUp (timer off). A short press therefore gives one step plus any ticks that fired while the button was held. That matches the documented pattern. The button probably captures the mouse, so MouseUp still arrives if the pointer slides off before release. I should confirm this, since a missed MouseUp would leave the timer running. Zoom out is deliberately not the exact inverse of zoom in, and I am not changing the arithmetic.

The same missing wiring probably affects the structure and loading screens. frm2DStructure has the same zoom, pan and timer routines plus the support image clicks and cmdDeleteSupport. frm2DLoading has the self-weight and load-factor text boxes, and probably needs handlers for the self-weight checkbox and the recent-file list. Those need the same treatment so the application behaves consistently. I also need to check that each control named in a Handles clause is declared WithEvents in the designer part, or the build will fail.

A test should pin down that clicking zoom in multiplies mScaleFactor by 1.05 and moves mOffsetX down and mOffsetY up by 0.01 × pic_plots.Width. It should check that each pan button moves the right offset by 0.03 × width, and that MouseDown enables the matching timer and MouseUp disables it. Toggling each overlay checkbox should trigger a redraw. cmdRedraw and cmd_zoom_6 should restore the scale that GetFramePlottingScale produces for the current width, and cmdRedraw should also leave every overlay checkbox unchecked.